The palette data regeneration code no longer builds. The CSV palette reader's Bridge parameter and the palette type enum have been reworked elsewhere. This code needs to follow those new signatures and names, so that Bridge CSV and CxF data can be regenerated as before.

Two call sites here fail to build. The Bridge CSV path calls ReadFromCmykLabFile with hasSortIndexCell: true, and the CxF rewrite loop sets PaletteTypes.Bridge for files under BridgePaletteDataRootPath. The reader has been reworked so the Bridge layout is selected with useZenviraColumnDefaults. The palette type has been split, and files from the shipped Bridge data should now be tagged DefaultBridge. It is not the reader's GeneratedBridge, which is for bridge palettes created at runtime. I'll keep the System fallback for every other path. The comment above the CSV call still describes the CMYK/Lab layout with a sort index cell. I should check that this is still what useZenviraColumnDefaults covers, and reword the comment if it is not.

Other changes in the converters must land with this, such as factory calls that now take a PaletteOrigins and cast the result. A test should pin down that a regenerated Bridge CxF reads back with PaletteTypes.DefaultBridge and that system files still read as System. It should also check that a Bridge CSV keeps its sort index under the new parameter.